StatBadge defines its own hand-written InitializeComponent that only loads its XAML. It doesn't take part in Avalonia's generated code, so named elements in its markup never become fields. It should build from its XAML the same way the other XAML-backed controls do, keeping the default loading behaviour.

Right now StatBadge is a plain class carrying its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) only when loadXaml is true. Its doc comment warns that passing false creates no card or text blocks. Because the class isn't partial, Avalonia's name generator probably can't attach its own InitializeComponent. Keeping a copy by hand means it can drift from what the generator would emit, and any x:Name fields stay missing. SectionCard has the same pattern and is getting the same treatment.

The fix is to make StatBadge partial and delete the hand-written method, letting the generated one take its place. I'm not rewriting the constructor to call AvaloniaXamlLoader.Load directly, because the constructor presumably already calls InitializeComponent. I still need to check that the XAML's x:Class matches exactly, or the generated partial won't be produced and the build fails. The ValueProperty accessors stay as they are. A test should create a StatBadge and confirm its content is populated, and the build should confirm there is exactly one InitializeComponent.